RecentlySetting still tags its members with the old access and removal vocabulary. Version, SemanticVersion and Stub are marked NotQueryable, Cuid and Uuid are marked NotUpdatable, and the class is declared removable as PartOfAggregation / IsCounterpartOfReference. The sibling entities are moving to one shared set of kinds: no access, read-only, foreign key and so on. RecentlySetting should describe itself in those same terms. The query layer and the removal logic must treat it like the other entities, and it must keep building against the consolidated enums.

Today RecentlySetting uses two styles of restriction on its internal members. Version, SemanticVersion and Stub carry QueryAccessRestrictionKind.NotQueryable. Cuid and Uuid carry NotUpdatable. At class level, RemovableEntity pairs PartOfAggregation with IsCounterpartOfReference. The other entity classes changing alongside it show the direction. StereotypeSettings, StereoTypeBehaviour and UniqueIdSettings are dropping names such as AccessForbidden, QueryResultType, QueryMustNotReference, DeleteItem, Reference, Removable and Default. In their place they use a small common set: NoAccess, ReadOnly, RemovableEntity, ForeignKey and None. Probably the old members are being retired from the enums, so anything still naming them stops compiling. Whether that is so still needs a check in the enum definitions.

For each property I pick the new kind that keeps today's meaning. A member that is not queryable becomes NoAccess. A member that may be read but not changed becomes ReadOnly. So Version, SemanticVersion and Stub become NoAccess, and Cuid and Uuid become ReadOnly. StereoTypeBehaviour, which is laid out the same way, gets the same treatment. I deliberately do not copy StereotypeSettings property by property. Its own previous kinds differ, so its mapping comes out differently, and mirroring it would quietly change what RecentlySetting exposes to queries.

The class-level attribute needs more care, since there is no one-to-one rename. I use ReferenceOfElement with ForeignKey. My reading is that a RecentlySetting hangs off another element through a foreign key. I still need to check that the removal code treats ReferenceOfElement the way it treated PartOfAggregation, so that deleting the owner still cleans these rows up. The SemanticEntityName and the member bodies stay as they are.

A test should reflect over RecentlySetting. It should assert the expected kind on each of the five properties and the pair on the class. It should also run a query against Version or Stub to confirm it is still rejected, and confirm that deleting an owning element still removes its RecentlySetting.